Model classes decode their list and dictionary fields through ProtocolDecodeStream.Read and then cast the result back to the field's exact type. A mismatched element type in that cast only fails at runtime with InvalidCastException. Decoding should be type-checked by the compiler so that such mistakes cannot reach a running client.

Today every ReadFrom, including this one with its vUpstreamProducts through vBelongedIndustries fields, writes casts like (List<Product>) or (List<Industry>) around _is.Read. The comment above them warns that a wrong element type throws InvalidCastException during decode. Other models do the same for dictionaries such as Dictionary<Int32, List<BullBearPeriodBS>>, for byte[] and strings, and for ints, sometimes with a redundant (bool) false. The Read overloads should return the same type as the value passed in, probably through generic parameters. Then the casts are noise and a hazard, and I can drop them everywhere instead of adding runtime checks. The comments that justify the casts, including the one here, still need a look.

Scalar reads such as sConsumerGroup already have no cast and stay as they are. The default-value argument and the false required flag are still passed, so a missing tag should behave as before. A test should decode payloads with nested lists and maps and with absent tags, and confirm the field values and null results match the current behaviour.